The World 2 level select tests are meant to start with saved level times: one level slower than its time to beat, others within it, within expert, within ultimate, and one with checkpoints. Today those times only reach the save file after the scene has started, so the tests probably don't exercise what they claim. The times should be in place when World 2 starts.

Right now StartWorld2WithTimes calls Scene.Start("World2", more) first. Only then does it read Scene.Save, set entries 30 to 34 to "40", "30", "27", "20" and "CP", and write the whole array to _SaveTime.txt. The scene has probably already read the save by then, so the colours and scores it computes don't reflect those times. Writing the full file afterwards can also overwrite whatever the scene itself saved. Scene.Start already accepts (line, value) pairs, so the simplest fix is to pass the five time lines alongside the caller's extras and drop the after-the-fact file rewrite.

I'll append the fixed pairs after more using Concat with System.Linq. If a caller also passes one of lines 30 to 34, which value wins depends on how Scene.Start applies duplicate pairs. That still needs a look. The existing level colour and score assertions should now pin down that the level select actually reads these times on start.